The crash processor PUT endpoint mishandles its request body. A literal JSON `null` is not treated as clearing the processor, and a bare unquoted name loses its first and last characters. Quoted JSON strings, `null`, and plain values should all give the right processor name.

Right now the handler for `crashId` reads the raw body. When the body is empty it passes null. Otherwise it always strips one character from each end with `Substring(1, body.Length - 2)`. That is correct only for a quoted JSON string. A JSON `null` body becomes the string "ul", an unquoted name gets clipped, and a one-character body throws because the length works out negative. Then `SetCrashProcessor` receives garbage.

I'm keeping the same raw-string approach rather than switching to a full JSON deserializer, so the change stays local. Empty or `null` maps to null. The quotes are stripped only when the body has at least two characters and both starts and ends with a double quote. Anything else passes through unchanged. Escaped characters inside quotes still aren't unescaped. Tests should cover a quoted name, `""`, `null`, empty, an unquoted name, and a single `"`.